The heading-tracking test feeds readings into the sensor host using the bare numbers 1 and 2 as sensor types. A reader has to know Android's numbering to tell which reading is the accelerometer and which is the magnetometer. The test should say which sensor each reading comes from, so its intent is clear and it is harder to break by mistake.

In the test that checks how AppAccel tracks heading, BeldarexJava.Host.SensorReading is called with a literal 1 for the gravity-like reading (0, 0, 9.81) and a literal 2 for the two field readings. The only thing that shows these are the accelerometer and the magnetic-field sensor is the size of the values. The expected heading of 270, the second field reading that comes after StopTrackingHeading and must be ignored, and the count of 2 readings all depend on those types being right. BeldarexJava.Android.Hardware.Sensor probably exposes TYPE_ACCELEROMETER and TYPE_MAGNETIC_FIELD, and I should confirm that they hold 1 and 2.

I am using the named constants and not adding local constants to the test, because the binding already names these types the same way production code on Android would. Behaviour does not change: the same values go through, so the assertions stay as they are. The test should still pin down that readings after StopTrackingHeading leave both Heading and Readings unchanged. This is part of a wider readability pass that renames cryptic identifiers elsewhere.